The URL shortener repository carries its own copy of the HTTP plumbing: a private static HttpClient, a hand-written async method that posts, checks the status, deserializes the JSON, and routes the result or the error to one of two callbacks. The project already has a shared transport for this. Move the shortener onto it so it behaves like the other repositories and still answers exactly one callback, once, with no change for callers.

Today ShortenUrl discards the task from a private Answer method. That method wraps the body in ByteArrayContent with an application/json content type and posts it through a class-level static HttpClient to BaseAddress.Apply(SHORTENER_URL + API_KEY). It reads the body as a string and throws HttpRequestException carrying the status code, reason phrase and body when the status is not a success. Otherwise it deserializes with JsonConvert, and it calls callback only after the try/catch so that an exception thrown by the success callback is not passed to errorCallback as well. None of that is specific to shortening, so it should live in one place. I plan to call HttpTransport.Send with the two callbacks, a factory that builds a fresh HttpRequestMessage (HttpMethod.Post, same URL, same content and header), and HttpTransport.Read<GoogleShortenedURLResponse> as the reader. Handing over a factory rather than a ready-made request lets the transport build it inside its own error handling. That removes the static client, the Answer method, and the System, Threading.Tasks and Newtonsoft usings.

I still need to look at HttpTransport to confirm the things this code relied on. Does Send call the factory inside its try, so a failure while building the request reaches errorCallback? Does it raise the same kind of error on a non-success status, including the body? Does it call the success callback outside the catch? Tests should pin that a 2xx JSON response triggers only callback, with the parsed object. A non-success status should trigger only errorCallback, once, with the status in the error. The request should go out as a POST to the expected URL with an application/json content type.